The nested check classes inside the trial licence provider are private, so other code in the assembly cannot reach them, and their constructors call a registration helper under a vague name. Make these classes usable assembly-wide and give the helper a descriptive name, without changing behaviour.

Today `TimeBasedLicenseCheck` and `DayCountLicenseCheck` are private nested partial classes. Their constructors register the new instance by calling `Init(this)`, while the `LicenseChecker` part in another file calls the same step as `pg(this)`. These are partial classes, and all parts of a partial type that declare an accessibility must declare the same one. The other file's parts of `DayCountLicenseCheck` and `LicenseChecker` are becoming `internal`, so the `DayCountLicenseCheck` part in this file has to become `internal` as well, or the build breaks. That is why I change the access modifiers here rather than keeping private and adding wrapper methods.

For the helper, I use one name, `RegisterInstance`, at every call site so that readers see a single operation. Its declaration must be renamed to match, and I still need to search for any leftover `Init` or `pg` callers and check the other parts of `TimeBasedLicenseCheck`. The call stays where it is in each constructor (in the two check constructors, after the placeholder `Key` and `Iv` arrays and before `Options` and `Protector` are assigned), so the order does not change. A test should confirm that the project compiles, that the nested classes can be referenced from elsewhere in the assembly, and that constructing each check behaves exactly as it did before.